The separator fields in the image inspector's main class have opaque numbered names (string separators 1 and 2, char separators 1 and 2). They give no hint of what each one splits or trims: EXIF output lines, GPS coordinate text, trailing line breaks or padded tag names. This makes the EXIF, barcode and tab-separated export code harder to read and easy to misuse. I'd like them renamed to say what they are for. I'd also like an unused carriage-return char array removed from the other form. Behaviour must stay exactly the same.

The class holds four separator arrays. `stringSeparators1` wraps `StrCR` and is used to split text into lines in several places. It splits the EXIF dump returned by `ReadExifData`, both when tags are collected for output and when `lstTags` is filled for a chosen path. It also splits the barcode results from `ReadBarcodeFromImage`, the contents of the tag file loaded into `m_ExifTags`, and the text passed to `WriteTabSepFile`. `stringSeparators2` holds "deg", "°", the single and double quote, and a space, and is used only to break a coordinate string into parts. `charSeparators1` is carriage return plus line feed and trims the trailing break off `textOut` before `WriteLine`. `charSeparators2` is a single space and trims the padding from the 32-character tag name in `WriteTabSepFile`.

Nothing here is broken, but the numbered names make every call site a lookup. A reader of `head.TrimEnd(this.charSeparators2)` has to jump to the field to learn that it strips spaces. In the coordinate parser, `stringSeparators2` tells you nothing about why "North" ends up with one part and returns `ConvertError`. I'll rename each field after its purpose: `lineSeparators`, `coordinateSeparators`, `lineBreakChars` and `spaceChars`. `lineSeparators` assumes `StrCR` is a line terminator, which the name and every call site suggest, but I'll check its value before committing to that name.

I considered a few other approaches. I could inline the arrays at each call site, but that would allocate on every call and scatter the coordinate token list, which belongs in one place. I could make the fields static readonly, or move them into a shared helper that the other form also uses. That would be reasonable, but it changes more than naming, and I want this to be a pure rename with no behavioural risk. The array contents and their order stay exactly as they are. The `this.` prefix is inconsistent across the call sites, and I'll leave that alone too.

In the other form there is a `char[] CharCR = { '\r', '\n' }` field with the same contents as `charSeparators1`. It looks unused. I still need to search that file, and any partial class or designer file, for references before deleting it. If anything does use it, the build will fail, so the compiler is a good check. I'm deleting it rather than reusing it because a stray duplicate with an unclear name is exactly the clutter this work is meant to remove.

The rename itself has no edge cases, since the compiled behaviour is identical. What matters is catching every reference. The line splits must all move to the new name, including the ones in the tag-file loader and `WriteTabSepFile`. The space trim appears twice in `WriteTabSepFile`: once while collecting headers and once while pairing headers with values. Any missed reference shows up as a compile error rather than a silent change, which is reassuring.

Tests should pin the behaviour the names now describe. They should cover:
- EXIF and barcode text splitting into non-empty lines;
- the output text losing only its trailing CR/LF;
- header names being trimmed of trailing spaces from the fixed 32-character width, with the value read from offset 34;
- the coordinate parser accepting inputs that split into 2 to 4 parts and returning `ConvertError` for a single word such as "North" or for more than four parts.

If those pass before and after, the rename is proven neutral.